The "button" command in the scripted driver does nothing useful today. It only looks for a UIButton with the given name among the live objects. Because the menu prefabs are blank, no such button is ever on screen, so it just prints "no button … on screen" and the menus cannot be driven from a script. Pressing a named button should reach the menu logic the way the real button's message would. An optional target object should also be accepted.

Right now `click(name)` walks `FindObjectsOfType(typeof(UIButton))`, fires OnClick on the one whose name matches, and otherwise prints a "no button" line. With blank prefabs that fallback is the only path ever taken. In the game the buttons carry a UIButtonMessage that sends "button" with the pressed object to some receiver. So when no real button is found, I can do that step directly. I send "button" with a GameObject named after the button to the object named by an optional third word. If there is no third word, it goes to the MenuBase found under the object tagged "MenuRoot". Building a throwaway `new GameObject(name)` is simpler than creating real widgets, and the menu code probably only reads the object's name, though that still needs a look.

The real-button path stays first, so the fallback never hides an existing button. I have to handle a missing MenuRoot, a root with no MenuBase, and a target that `GameObject.Find` cannot find. Each of these gets a message naming the target or "menu". On success I print which object received the message. A test should run "button X" with no button present and check that the current menu receives `button` with an object named X. It should also check that "button X Target" reaches Target.